The effects test for a round played with a bought and equipped costume checks that the player wears it, that the arena and the board's border animate, and that the camera fits the screen. It says nothing about the bulls. A bull's smoke trail and the rocking of its model could stop working without any test failing. The test should also show that, once play is under way, a bull charging again trails smoke and its model rocks within a sensible angle.

Today the test restarts the world and gives the player coins. It sets up the costume round, checks the camera rect, and checks that fans, skulls, jaw, flame, fire and glow objects change over 2.5 seconds. Then it asserts that there are no world errors. The bulls' smoke trail and rocking components are never exercised. The catch is timing. These parts subscribe in their Start, which comes after a newly spawned bull's first charge has already begun. So I can't expect effects on that first charge. I have to wait until the spawner's pool comes round and the same bull charges again.

I take the first bull from BullSpawner.bullList. From it I get the ParticleSystem on its BullSmokeTrail child and the transform of its BullRocker child. I step the engine until the smoke plays, with a cap at Time.time of 40 so a broken trail can't hang the test. I then step thirty more frames, tracking the largest absolute pitch through the existing Angle helper. The assertions are that the smoke is playing and that the swing falls between 8 and 10.01 degrees. That range catches both a model that doesn't move and one that over-rotates. The existing no-errors check stays last. I rename the test and update its comment to mention the bulls.